The Em8550 goal setup doesn't build against the current goal-updater API. It still sets the basic-goal select mode and cycle as separate properties on SubGoalUpdater, so it needs updating to configure them via the goal selection settings object, keeping the same FirstScore/Permitted behaviour.

Right now this goal's activation creates a fresh GoalArbitrator.Setting and assigns it to SubGoalUpdater.basicGoalSelectSetting. It then writes FirstScore and Permitted to basicGoalSelectMode and basicGoalSelectCycle, which are separate members on the updater. Those flat members are being dropped, because mode and cycle are now carried by the Setting object itself. I'll write them to basicGoalSelectSetting.selectMode and selectCycle right after the new Setting is assigned. The ordering matters here: if the values were set before the new Setting replaced the old one, they would be lost. The old flat names might be kept as forwarding properties instead, but the sibling goals in Em8540 and Em8900, and the top-level GoalUpdater setups, are moving to the Setting fields at the same time. Keeping one pattern across all of them is simpler.

The same edit probably applies to any interrupt settings elsewhere, as it does in Em8900. Other callers still using the old names need a search. A test should confirm that after activation the basic Setting reports FirstScore and Permitted, and that Idle is still selected.